Saving a screen has two problems. If writing the file fails, the stream created for it is left open. And the overlay screen count is raised by one again on every call, so preparing the same screen twice stores a wrong count. Saves should release the file even when they fail, and repeated preparation should store the same count.

When the save path creates its own stream, it flushes, calls Write, and then calls Close. If Write throws, Close is never reached and the handle stays open until finalization. That can block a retry or leave the file locked. The save paths in the other serialization files have the same shape, so I'll change them all to close in a finally block. A using block is the other option, but a caller-supplied stream must stay open, and try/finally keeps that branch as it is. In the path that catches and logs exceptions, Close now runs before the handler.

The overlay code sets nNoOfOverlayScreens to its previous value plus one. A second call on the same instance therefore inflates the count that GetPartsDataPtr reads. I'll set it from screenComponent.OverlayScreenList.Count() + 1, which gives the same result on every call. Tests should check that calling the method twice leaves the count at overlays plus one, and that a Write that throws still closes a stream the code created itself.